The POS API controllers no longer line up with the service layer they call. Several calls pass values as `ref` where the service methods probably return them as `out`. These include the retail insert with its rebate and final amount/integral totals, the coupon retail insert with its coupon info, and the invoice print template and POS template picture sync calls. The request's `PayFlag` is also read into a local of the wrong type. The API project should build against the current services again, and retail, coupon and template sync endpoints should return the same data as before.

In this controller, `InsertRetailEntity` receives `RebateAmt`, `RebateIntegral`, `FinalAmt` and `FinalIntegral` by `ref`. `InsertCouponRetail` receives `tjInfos` by `ref`, and both `GetInvoicePrintTemplate` and `GetSysPOSTemplatePic` receive `maxFlowid` by `ref`. Each local is given a dummy value just before the call (0 or `string.Empty`), and only what the service writes back is used afterwards. These are pure outputs. The service methods probably declare them `out`, which C# rejects when the caller writes `ref`. A similar mismatch shows up in the other controllers: `GetSysPOSTemplatePic`, `GetOverAlllimit`, `GetAllPOSTrancing` and `GetDoubleScreenFileEntity` switch to `out`. The reverse also happens: `HasMuApproveOneLever`, `IsPosVoucherHasQuote` and `GetRedStateFlag` move from `out` to `ref`. So the rule is to match each service signature exactly, not to apply one direction everywhere.

I will fix the call sites instead of changing the services back to `ref`. The service layer is shared, and `out` describes these parameters correctly, because callers never supply a meaningful input. I leave the local initialisers alone. They are harmless with `out` and keep the change small, though they no longer carry any meaning.

`PayFlag` is a separate mismatch. The local is declared `bool`, but `req.PayFlag` is probably a string now, so the local becomes `string`. I still need to check every later use of `PayFlag` in that method. It may be tested as a boolean or passed to a service that expects a particular type, and any spot that treats it as true/false has to be adjusted. I also need to check how the client fills it, so that the old true/false meaning is not silently lost.

A test should check that `InsertRetailEntity` fills `RebateAmt`, `RebateIntegral`, `FinalAmt` and `FinalIntegral` in the response from the service's outputs. It should check that `InsertCouponRetail` returns the service's coupon info in `CouponInfos`. It should also check that both template sync endpoints report the service's max flow id rather than the initial 0. One more case should push a `PayFlag` value through the save-retail request and confirm it arrives unchanged.